The UI test comments in AppUiTests still carry "job 10", "job 11", "job 12" and "job 13" prefixes. These are leftover work-tracking numbers that mean nothing to someone reading the tests now. The section comments should keep only the feature each group covers: alerts and busy indicator, loader progress ring, log panel, main menu.

In AppUiTests each group of tests opens with a section comment. Today that comment pairs a job number with a feature name, for example "job 11: loader progress ring" above TheRingTurnsAHalfPerHalfOfThePercentAndHidesHalfASecondAfter100. The numbers point to no test, type or tracker that a reader can follow, so they only add noise. I'll drop the "job N:" prefix and keep the feature description word for word. That keeps the section headings the readers use and loses nothing. The explanatory line under the alerts heading, about the cached start image and the failing video download, stays as it is.

This touches comments only. Test names, attributes, helpers like LogCamera and Menu, and all behaviour stay untouched, so no new test is needed. The suite should simply build and pass as before. No other files change alongside this. Other files probably carry the same kind of job-numbered comments, and they still need a look so the wording stays consistent across the test project.